The indicator-hiding methods are misspelled "HIde…", with a capital I. The cases are NetIndicatorManager's HIdeCustomIndicator and the HIdeDialogIndicator helpers in SmallGame and IAPView. The spelling doesn't match ShowCustomIndicator or ShowDialogIndicator, which makes the methods easy to miss when searching and awkward to type. They should be spelled "Hide…", and every caller should still compile and behave exactly as before.

SmallGame defines a public HIdeDialogIndicator. It takes gameObject as root only when this isn't null, then calls NetIndicatorManager.Instance.HIdeCustomIndicator with the "SMALLGAME_INDICATOR" key. Several places inside SmallGame use it. The SwitchMode success and error callbacks call it, and so does a later callback. GetMonsterInfo passes it as a method group to SmallGameProxy.Instance.GetMonsterInfo, alongside ShowDialogIndicator. IAPView has the same pattern with "IAPVIEW_INDICATOR". The capital I is a simple typo repeated across all three classes.

I'm renaming everything in one step, the manager method plus both helpers and all their call sites, because C# needs the declarations and references to agree before it will build. I'm not keeping the old names as forwarding aliases, which is probably unnecessary in a game project. I still need to search the whole project for anything else that references the old spelling, since the methods are public. That includes other views, prefabs, or inspector-wired UnityEvents, which bind by name and would break silently rather than fail at compile time. The bodies stay exactly the same, including the null check on this. No behaviour test is needed. What matters is that the project compiles and that the indicator still shows and hides during the SwitchMode and GetMonsterInfo flows.